In the person list grids, the header text "Фамилия" (last name) comes from the resource called ViewPhysicalPersonMiddleName, and "Отчество" (middle name) comes from ViewPhysicalPersonLastName. Headers look right only because each grid crosses the two names. Anyone who picks the resource by its name gets the wrong header. Each resource name should match its meaning, and the headers should stay as they are.

Right now the `_columns` array binds `LastName` to `ViewRes.ViewPhysicalPersonMiddleName` and `MiddleName` to `ViewRes.ViewPhysicalPersonLastName`. The official-person grid does the same. Its columns are rebuilt on each call and stored in its `_columns` field. The designer doc comments show the cause: `ViewPhysicalPersonLastName` is described as "Отчество" and `ViewPhysicalPersonMiddleName` as "Фамилия". The resource values themselves were swapped, and the grids made up for it.

I could leave the resources alone and just document the crossing. That only hides the trap for the next caller. So I swap the values at the source: the resource entries, probably the .resx, plus the designer comments. In the same step I point each grid at the key that matches its property. The two fixes must land together, or both headers flip. Other places that use these two keys probably exist and need a look, since they would flip too. A test should check that the `LastName` column header reads "Фамилия" and the `MiddleName` column header reads "Отчество" in both the physical and official person grids. Visible output should be the same as before.